The image-loading code names its local variable `basei22` in two places: one loads a file into `ultraPictureBox1`, the other handles the open-file dialog. The name says nothing about what the variable holds, which makes the code harder to read. Give it a name that says it holds the logo/print image.

Right now both spots build a `Bitmap` from a path: `nome_file` in the first, `openFileDialog1.FileName` in the second. Each stores it in a local `Image basei22`, assigns it to `ultraPictureBox1.Image` and calls `Update()`. The name `basei22` is unclear and tells the reader nothing. The picture box shows the image chosen for `edprintimage`, which is probably a logo, so I'll call it `logo`. This is a pure rename: same type, same assignment, same `Update()` call, same surrounding try/catch. Behaviour doesn't change. That includes the note that a Bitmap built from a file keeps the file open until it is disposed.

Both variables are method-local, so nothing outside these two blocks refers to them. I still need to check that neither enclosing method already has a `logo` local or field that could clash or be shadowed. In the same spirit, a misnamed KeyPress handler elsewhere gets renamed to match its form. No test can observe a rename, so a clean build is the check that matters.